The program assumes Windows lives on drive C with the XP folder layout. On machines where the system drive, the Windows folder or the All Users profile sit elsewhere, it looks for them in the wrong place. It should find the real locations Windows reports, so it works on any installation.

The MainForm constructor currently only calls InitializeComponent. Any code that needs the system drive, the Windows folder or the All Users profile probably builds those paths from XP defaults on C: rather than asking Windows. On installations with a different drive letter or a non-XP profile layout, those paths are wrong. I want to read SystemDrive, SystemRoot and ALLUSERSPROFILE from the environment once, right after InitializeComponent, and keep them in the fields mstrSystemDrive, mstrWindowsDirectory and mstrAllUsersProfile.

If a variable is missing or blank, I fall back to the XP defaults. The Windows folder and All Users defaults are built from whatever drive was resolved, not from a hard-coded C:. I check with String.IsNullOrWhiteSpace so that empty values count as missing too. I still need to declare the three fields. I also need to find the places that hard-code these paths and point them at the fields. A test should set each variable, clear each one, and blank each one, then confirm the resolved paths.